The helper that records a flight's cost after landing has a name suggesting it posts final charges straight to the books. That misleads anyone reading the landing, abort, checkride and crew-return paths. Its name should say that the flight's cost is accrued, consistently at every call site.

In this file, a finished checkride and the leg where the pilot brings the aircraft home both call BookFlightCostsAsync after burning fuel and raising squawks. The checkride passes null as the trip id, and the return leg passes crewTripId. The other landing paths (no trip, aborted trip, normal leg) call the same helper with null or trip.Id, and only when the flight is valid. "Book" and the plural "Costs" suggest a final ledger posting of several charges. What the helper does is record the flight's cost as it accrues, so the name misleads.

I'm renaming the method and every call site together rather than adding a wrapper or an alias, so no caller keeps the old name. The arguments and call order stay exactly as they are, including the null trip id for checkrides. The user-facing message about the company's books stays unchanged. I still need to check the helper's own definition and any tests or mocks that reference the old name. Existing cost tests should pass unchanged, since the amounts and the trip ids they attach to must stay the same.